The report builder code still logs through the old Beltalor-named chat logger and chat type. The product-facing naming is now Bridgit, and the report builder call sites need to use it. The declined-successful-query event in the feedback service is one of these. Event names, payloads and behaviour stay the same.

When the user declines saving a validated query as successful knowledge, the feedback service records the decline. It then logs "reportbuilder.successful_query_declined" with the reason "user_declined_after_execution" and the result row count, tagged with the ReportBuilder chat type. Both the logger and the chat type are still referenced as BeltalorChatLogger and BeltalorChatType. Across the report builder, the orchestrator, schema, intent normalization and saved-example services, these references are moving to BridgitChatLogger and BridgitChatType. Any call site left on the old names would break the build once the old types are gone.

I am only swapping the identifiers. The event name, the anonymous payload, the connection name and the ReportBuilder.ToString() argument stay the same, and so does the returned feedback result. I still need to search the rest of the project for remaining Beltalor references, including tests. A test should confirm that declining still logs the same event name and payload under the ReportBuilder chat type.